On the planillas screen (frmEdPlanillas), the Inspecciones button does nothing when clicked. Users need it to open the inspections search so they can look up and pick existing inspections while working on a planilla. We want clicking it to bring up that search, listing the inspections stored in the database, and a test that keeps it working.

Right now btnInspecciones_Click in frmEdPlanillas has an empty body, so the button is wired up but clicking it has no effect. The fix is to open frmBuInspecciones from that handler with a non-modal Show(), like a lookup window. I am choosing Show over ShowDialog because a modal dialog would block the test and stop the user from switching back to the planilla. The cost is that nothing disposes the search form for us, so the test has to find it and dispose it itself.

The test belongs in RestantesTests, next to the other remaining-screen tests, and its class summary should mention PLANILLA's inspections button. The test inserts one row into tblInspecciones with Id 7 and opens the planilla form. It clicks the button through PerformClick, then takes the single open frmBuInspecciones from Application.OpenForms. It should check that lvInspecciones holds exactly one item whose text is "7". That confirms the search actually opened and loaded data, not just that some window appeared.